On the Notifications page, the alerts shown through ShowBankflexAlert cannot find the page's main layout. The page is built in code, so nothing registers AbsoluteMainLayout under that name. Alerts should attach to the layout and show, just as they would if the page were defined in XAML.

The Notifications constructor builds AbsoluteMainLayout in code, adds mainStack to it and sets it as Content. Nothing gives the page a name scope, though. ShowBankflexAlert probably finds the layout with FindByName("AbsoluteMainLayout"), and that lookup needs a NameScope on the page. Without one the lookup finds nothing, so the alert has nowhere to attach. In XAML, x:Name would have registered the name automatically.

The fix mirrors the MaintainAuthorization page. After Content is set, I create a NameScope, attach it to the page with NameScope.SetNameScope and register AbsoluteMainLayout under its existing name. Here there is only one name, so I register it inline rather than adding a helper. I should still check whether anything else on this page is looked up by name and would need registering. A test should open Notifications, trigger an alert, and check that FindByName returns the layout and the alert appears over it.